The spawn menu's kind chips and the item-category filter compare against the bare numbers 1 and 2 for Items and Valuables. Only a comment says these must equal the matching Spawner.Kind values. Enemies and Crates already read from the enum. If the enum is ever reordered or extended, the Items and Valuables chips will quietly filter the wrong kind, and the item-type row will appear or hide at the wrong time. All four kinds should follow the enum directly, so that no comment has to hold the numbers in line. The menu should behave exactly as it does now.

Right now the spawn tab builds its kind chips from three parallel arrays, the labels, kindValues and kindColours. In kindValues, -1 stands for "All", Enemy and Crate are cast from Spawner.Kind, and Items and Valuables are the literals 1 and 2. The same literal 1 shows up twice more. It decides whether the item-type chip row is drawn, and it is what a category pick on "All" switches the kind to. The comment above kindValues admits the coupling: 1 and 2 are compared with (int)x.Kind and must equal the Item and Valuable values. That is the weak point. Nothing ties those numbers to the enum except that comment.

The fix is to write (int)Spawner.Kind.Item and (int)Spawner.Kind.Valuable everywhere the literals stand for those kinds, and to cut the comment down to the one fact that is still not self-evident, that -1 means every kind. I could change _spawnKind to a nullable Spawner.Kind and get rid of the int casts entirely. That would also mean changing how "All" is represented, the chip equality test and every later read of _spawnKind, so it is a bigger change than this cleanup needs. Keeping the int field, with -1 as the sentinel, leaves the rest of the tab alone. The selection keys such as "1|Box" are built from (int)x.Kind as well, so they keep matching.

Two small tidy-ups go along with it. The "Spawn selected" handler puts the filtered list into a local called many only to pass it straight to SpawnMany. I'll inline that call, since the local adds nothing. In the "Spawned from this menu" card, the filter casts t.Go and null to UnityEngine.Object before comparing them. If Go is declared as a GameObject or any other Unity object type, plain t.Go != null already uses Unity's overloaded operator, and a destroyed object still counts as null. I want to confirm Go's declared type before I drop the casts. If it were typed as object, removing them would change the check.

This belongs with a wider pass over the menu code. Unclear short locals such as p, l2, noT and k get real names, comments that describe old behaviour get corrected, and the settings footer stops hard-coding the version string and reads Plugin.Version. None of that should change what the user sees, apart from the version label following the plugin.

For testing I'd check that each chip selects exactly the entries of its own kind. The item-type row should show only on Items and on All. Picking a category while on All should move the selection to Items. A test should also confirm that the spawned-objects card leaves out entries whose object has been destroyed. A cheap guard would be a check that the kinds array and kindValues have the same length and that each value maps to the enum member its label names.